Today a Chromecast session always connects over TLS, whatever its address says, so a device or test receiver that speaks the Cast protocol over plain TCP cannot be reached. TLS connections to real devices also fail when the self-issued certificate has a name mismatch or chain errors. Sessions with the "ssl" scheme should use TLS and accept the device's own certificate despite those problems. Any other scheme should use plain TCP. The session and its subclass that connects on a fixed port must also work with the socket client library's current way of taking the endpoint and setting options.

Right now CreateClientSession always builds an SslStreamTcpSession, passing the endpoint from GetRemoteEndPoint(sessionUri.Port) into its constructor. It sets AllowUnstrustedCertificate and the misspelled NoDeplay directly on the session, and Connect is then called with no arguments. Nothing checks sessionUri.Scheme, so a plain-TCP Cast endpoint gets a TLS handshake it cannot answer. The subclass that overrides CreateClientSession also builds the endpoint itself, using port 54345, inside the factory.

I'll branch on sessionUri.Scheme. Only "ssl" gets SslStreamTcpSession, and its Security is set to a SecurityOption allowing untrusted certificates, name mismatches and chain errors, because a Cast device's certificate is its own and won't match a host name or chain. Every other scheme gets an AsyncTcpSession with NoDelay. The newer client engine usage I'm targeting probably takes the endpoint at Connect rather than in the constructor, and NoDelay is the correct spelling. So I'll separate where the endpoint comes from and put it in a virtual GetSessionEndPoint that defaults to the URI's port. The subclass then keeps its fixed 54345 by overriding that method and stops building the endpoint inside its factory. That beats having each override duplicate endpoint logic. The scheme check is exact and case-sensitive, which is probably fine since Uri normalises schemes to lowercase.

I'm also defining the Cast v2 channel names and the PING, CLOSE, RECEIVER_STATUS and MEDIA_STATUS types as constants so the message handling can stop using literals. Where those literals live still needs a look, and da_auth_namespace's naming is unclear next to the others. Tests should check that an "ssl" URI gives a TLS session with those three allowances, that another scheme gives plain TCP with NoDelay, and that the subclass still connects on 54345.